Two things go wrong after a failed Janova fetch. When a manual fetch from the results view fails, automatic polling quietly switches itself back on, even though nobody asked for it. The stored Janova error text also carries a "Janova: " prefix. The bare server message should be stored, and the status bar should show it with that prefix.

Today the failure branch of button_Get_Click on the Janova results view clears LastErrorMessage, re-enables button_Get and sets the error icon. Then, whenever FromJanova is not 0, it sets JanovaTimer.Enabled to true and resets LastTick. So one failed manual fetch restarts automatic fetching on its own, probably repeating the same failing request. I'll drop that block and leave the error icon and button handling as they are, so the timer is whatever it was before. The UI test stops asserting that polling continues; it keeps the live-score row check and no longer needs to set the timer Interval.

Separately, the client writes LastErrorMessage as "Janova: " plus the server text. That mixes a display label into data that callers compare. I'll store only the text, for example "Unbekanntes Spiel 5 (HTTP 404)" or "Ungültiger Token (HTTP 401)". I still need to check where the status bar text is set for a failed AutoGetResult, and make sure the prefix is added there. The client test should pin down that toolStripStatus_Label reads "Janova: " followed by LastErrorMessage, and that the message list still contains the bare error.